The load routine in LoadDataFromDatabase parses the saved object string. Its local variables are named splitParts1, splitParts2, posParts3 and rotParts3. The numeric suffixes only record the order of the splits, so the names say nothing about what each array holds. Whoever maintains this code has to reconstruct the save format in their head to see which array is a record, which holds a record's fields, and which holds position or rotation components. The variables should have names that describe their contents. The parsing behaviour must stay exactly the same, because existing save strings have to keep loading unchanged.

Right now the loader splits LoadString on ';' into splitParts1 and skips empty entries. Those come from the trailing separator and from an empty save. Each remaining entry is split on ',' into splitParts2, and indices 0, 1 and 2 become newName, newPosition and newRotation. Position and rotation are then split on '|' into posParts3 and rotParts3. Their components go through Convert.ToSingle with the invariant culture to fill a Vector3 and a Quaternion. The logic is fine. The names are the problem. The digit suffixes track nesting depth, not meaning, so a reader has to follow the splits to learn what each array holds. The comment about the empty-entry skip even names splitParts2[1], which ties the reasoning to an opaque identifier.

I'll rename by role. splitParts1 becomes records, because each ';'-separated entry is one saved object. splitParts2 becomes fields, since it holds name, position and rotation. posParts3 and rotParts3 lose the meaningless 3 and become posParts and rotParts. These names match the format the existing comments already describe. I'm also updating the comment that mentions splitParts2[1] to say fields[1], so it doesn't point at a name that no longer exists. Nothing else changes. The separators, the skip condition on Length == 0, the indices read, the culture argument, and the rule that the quaternion is not renormalized all stay as they are.

I could also fold the redundant testString split into the records array, or switch Split(char.Parse(";")) to a char literal. I'm leaving both alone. testString is a separate member and is probably read elsewhere, which still needs a look before touching it. The char.Parse calls are stylistic and outside this cleanup. Keeping the edit to pure renames means it can be reviewed for "no behaviour change" at a glance. The three newName/newPosition/newRotation locals and the later name matching, including the "(Clone)" handling, keep their current names and logic.

The renames are all local to the method, so no other code depends on them. The edge cases are the same as before and stay the same after. An empty save string still yields one empty record, which is skipped. A name containing ',' or ';' still shifts the fields, as the existing comment warns. The trailing '|' still produces an unread extra element in posParts and rotParts. I just need to make sure every occurrence is renamed inside the loop so it compiles, and that no outer variable is shadowed by records or fields.

A test should pin down that loading is unchanged. It should feed a known save string with a couple of records ending in ';', positions and rotations ending in '|', and decimal values written with '.'. It should then assert that the resulting names, positions and rotation components match exactly. A second case should load an empty string and confirm nothing is instantiated and nothing throws.